Enemy fire is not paced by animation. A zombie close enough to shoot should release exactly one bullet per shot animation, however many frames the firing window lasts. A stationary shooter should keep firing once per cycle of its looping clip, not just once. A patrolling robot should walk its first three waypoints, ignore any extras, and then fire one shot per second. Without this, difficulty swings with frame rate and enemies go quiet.

The enemy tests already check that zombies close in after being hit. They check that a shooter plays "sound EnemyShot" and spawns a Bullet, and that the Robot5 walker reaches WayPoints[2] and leaves some RobotBullet behind. None of them check how many shots come out. My guess is that the zombie spawn check runs on every frame while the animation is inside its shot window, so the bullet count follows the frame rate. The looping shooter probably fires only on its first pass. The walker's round may be bounded by the waypoint array length rather than the three points it is meant to visit.

I want firing tied to the animation itself: one shot per shot animation, or per loop of the clip, rather than a timer guessed next to the animation. For the walker, the end of its round should be fixed at the third waypoint, with a steady one-per-second fire after that. A frame-based or cooldown-free check is exactly what produces the current behaviour, so I won't reuse it.

The tests should pin each of these down. For zombies, once both are within 5 units, step in 0.01-second slices for 60 frames and count only Bullet objects not seen before. That should come to exactly four, two bullets for each of the two zombies. The shooter should still log another "sound EnemyShot" a second later. The walker gets the Player appended as a fourth waypoint, yet must still end near WayPoints[2]. Its bullet count must then rise by exactly three over three more seconds. Other files change alongside this, including game tests that expect an Ad on level end and on failure.